The Android app misbehaves after moving to the new shell. Pressing back on the login or notifications page closes the activity instead of sending the app to the home screen, as the other root pages do. Granting storage permission for a PDF can crash, because the file name is expected where Android never puts it. Community Toolkit controls are not initialised, and the image loader setup no longer builds cleanly. The app should start, navigate and open PDFs as before.

In OnCreate the activity initialises Forms, FFImageLoading's CachedImageRenderer and ImageService, and several plugins. The image service setup uses a bare Configuration, and the shell now has an ALNOVEX.Shell.Configuration namespace, so that name is probably ambiguous or resolves wrongly; I will spell out FFImageLoading.Config.Configuration. The DebugLogger passed as Logger now lives in ALNOVEX.Shell.Logging, so whether the activity's usings reach it still needs a look. The shell also uses Xamarin Community Toolkit, which on Android wants its initializer called, so I will call XCTInitCaller().CallInit() right after Forms.Init.

The back-button handler compares the current page's type name against a fixed set of root pages. The shell registers FitnessLoginPage, not LoginPage, and the notifications page is probably called NotificationsPage now, so those two never match and back finishes the activity. Matching on names is fragile, but switching to type checks would pull in references to pages from other modules, so I keep the string comparison and just update the two names.

For request code 3 the handler reads permissions[1] as the asset file name. That array holds only the permissions that were requested, so with a single permission it throws, and even with two it would be a permission string, not a file. The PDF handler can hold the name it wanted to open, so I will read PDFHandler_Android.FileName instead; it must be set before the permission request goes out. Tests should cover back on FitnessLoginPage and NotificationsPage going home, and a granted PDF permission opening the intended file without throwing.